Several code-table data classes have no tests: plan codes and their PN variant, plan details, outlay codes and their PN variant, activity-kind outlay codes, and the common code table. Nothing currently shows that these classes insert, select, return a code with its parent chain, update and delete correctly. Plan details should also be stamped with whoever is signed in. Tests are wanted that walk each of these tables through add, find, change and remove, so a regression in any of them is caught. The check that deleting a missing row affects nothing should sit with the common code table.

The suite already covers some code tables, such as actFee and codPayFactory, with add/find/change/delete tests. It leaves out codPlanCode, codPlanCodePN, codPlanCodeDtl, codOutlayCode, codOutlayCodePN, codActKidOutlayCode and Commoncode. These classes mostly share one shape: SelectData by key, InsertData of a filled NewRow, UpdateData of a changed row, and DeleteData by key. The plan and outlay classes also have SelectAllLevelData, which returns a code together with its parents. Two classes differ. Commoncode takes condition strings from the caller plus a parameter dictionary. codPlanCodeDtl carries ModifyUser and ModifyDTime columns. Untested, any of these could break without anyone noticing.

I'll follow the existing tests' pattern. I get a schema-shaped row from SelectData(...).NewRow(), set fields with Fill, and check that each insert and update affects exactly one row. Each test uses its own code prefix (11009, 11010, 11011, 11012) so it can't collide with rows other tests create. For the hierarchical tables I insert a level-2 parent and a level-3 child into both the plain and the PN table. I then add a sibling, 1100902, straight into codPlanCode with Db.Exec. This pins down that SelectAllLevelData on 1100901 returns only the parent and the child, parent first, and leaves out the sibling. The PN names carry a "(PN)" suffix so the test shows it reads the PN table and not the plain one. After the child is deleted, the parent chain should hold only 11009. For outlay codes I run the same cycle and add a codActKidOutlayCode row tied to kid K11011, sub-kid 1 and year 113. Its lookup with the later key parts left null should still find that row, and should find nothing after delete.

The plan-detail test is about the stamp. I sign in as one user, insert, and expect ModifyUser to be that name and ModifyDTime to be near now. I allow a tolerance of a few minutes rather than an exact match, because the database clock and the test clock can drift. Then I sign in as a second user and update with ModifyUser and ModifyDTime nulled out. The stamp should then show the second user, which means the class fills it in itself rather than trusting the row. The budget goes through Convert.ToDecimal with a "0" format so that decimal scale coming back from the column doesn't make the test fragile. SignIn(null) goes in a finally block so a failure can't leak the signed-in user into other tests.

For Commoncode the interesting part is that the caller supplies the conditions. An empty schema row comes from selecting with " AND 1 = 0". Update and delete use parameterized conditions on the A alias with codekind and code from a dictionary. A second code, added with Db.Exec, must survive the delete and stay in order when sorted by code.

I move the "deleting a row that is no longer there deletes nothing" check. It currently sits in the actFee test and will sit in the Commoncode test. There the delete is driven by caller conditions, so a zero count is the more telling result. Keeping that check in one place also avoids repeating it across every table.

No production code changes. If any of these assertions fails, that points to a real defect in the class under test, and I would look at that class rather than loosen the test.